Sending an HTTP request fails when the library runs on a modern .NET runtime, such as a test host, because asynchronous delegate invocation is not supported there. Requests should send in the background and complete on every runtime the game and its tests use.

The request currently wraps DoSend in an Action and starts it with act.BeginInvoke, passing the static DoneInvoke as the callback. DoneInvoke only calls EndInvoke so the delegate call finishes and anything DoSend lets escape is rethrown. Delegate BeginInvoke/EndInvoke is a .NET Framework feature. On .NET Core-style runtimes it throws PlatformNotSupportedException, so the request never starts. I will start the action with Task.Run instead and drop DoneInvoke, since it has no purpose without BeginInvoke.

Threading stays the same: DoSend still runs on a pool thread, so OnDone still fires off Unity's main thread, and I only change the comment's wording. One behaviour does change. An exception that escapes DoSend, for example after a response was built, now ends up in the task's exception instead of being rethrown, so it goes unobserved. A test should start a loopback HTTP server, send a request, and check that the response resolves.